When the rotation value sits closer to the upper row of the table than to the lower one, the lookup picks the wrong pair of rows, so the interpolated result is off or the upper row falls past the pair. The table lookup should always use the two rows that enclose the value.

Right now indiceLinhaInferior comes from IndexOfNearestElement over linhas, keyed by GetValorFromLinha, and indiceLinhaSuperior is just that index plus one. The existing comment admits this only works when the nearest element is the lower one of the enclosing pair. When the rotation is nearer the upper row, the helper returns the upper row's index, so the pair shifts one row too high. At the top of the table that can even point past the last row. I would rather not patch this at each call site with a comparison and a decrement. The cleaner fix is to change IndexOfNearestElement, in its own file, so it returns the lower element of the enclosing pair. That keeps the +1 here correct and only needs the comment updated.

The pressure lookup for colunaEsquerda probably uses the same helper, so it should benefit as well, but I still need to check it. Any other callers that truly want the nearest element, whichever side it is on, need a look too. Edge cases I still have to settle: a value exactly on a row, and values below the first or above the last row, where the lower index must stay low enough for index plus one to be valid. Tests should cover a value nearer the upper neighbour, one nearer the lower, an exact match, and both ends.